When a config file lists several part numbers, only one demo device entry appears, so the other parts can't be selected. Each listed part number should get its own demo entry. Also, when device registration fails, the app should still leave a usable selection screen rather than just returning.

Inside the loop that builds demo devices, Config.ToStringMode is set to 1 and then PartNumbers.IndexOf(Config.ToString(0)) looks up the device. Index 0 is hard-coded, so every pass through j compares against the first part number. For a config listing "QTL2290-01,QTL2291-01", the second pass finds the first part's existing entry instead of creating a new one, and QTL2291 never shows up. Using j as the index is the obvious fix because the surrounding loop already runs over the entries. A test should import a config with two comma-separated parts and check that listDemoDevices holds both QTL2290 and QTL2291.

Separately, when regDeviceRes is false after the splash screen closes, the method just returns. That probably leaves the selection screen stale or behind other windows. Before returning, I will bring mSelectionScreen to the front, call LoadPhysicalDeviceList, and set mRescanOnChange to true so later device changes still trigger a rescan.